The zombie AI controller has a field called maxHp, but it does not hold a maximum. It holds the current health that is sent to or received from the network on each serialize. There is even a comment explaining that the name is wrong. Rename the field so its name says what it holds, so readers stop mistaking it for a cap and the apologetic comment can go. Behaviour must stay exactly the same.

Today the field is set from playerDamageComp.hp in Awake and again in Start. When this client is writing the stream, it is overwritten with playerDamageComp.currentHp and sent. When it is reading, it takes the received float, and if that differs from playerDamageComp.hp it is passed to ChangeHP. Nothing in these uses treats it as an upper bound, so the name maxHp misleads. The comment in Awake exists only to warn about that. I'll rename the field to syncedHp, because it is the health value being synchronized, and delete the comment now that the name explains itself. A comment is a weaker fix because it is easy to miss. Changing the logic, for example by sending hp instead of currentHp, is out of scope, because this is a rename only.

The field is private, so any other uses would be inside this class. I still need to search the class for references beyond Awake, Start and OnPhotonSerializeView so none are left behind. The serialized order (name, animation, then the float) does not change, so wire compatibility holds. Related clarity renames are happening elsewhere too, in the spawner's out flag and the target manager's shooter variables, but they are independent of this one. A test should check that the health value still round-trips through serialization and that ChangeHP fires only when the received value differs from hp.